The one-line screen summary that `Scenes.Describe()` produces covers only part of what a player sees and hears. Today it reports the scene, the game state, the ecto bank text, level details, dialogue and game-over screens. It says nothing about which main-menu panel is showing or what its labels say, which music track is playing and at what pitch or volume, the master volume, whether the drawer is open, which survival alerts are on screen, or whether the camera has panned away from centre. Tests and reviewers that compare these summaries cannot catch changes in any of those, so the summary should report them too.

Right now `Describe()` starts with the active scene name and `gm.CurrentGameState`. It adds the ecto bank text when `UIEctoBank.Instance` exists. Inside a level it adds balloon positions and the current dialogue node, and at the end it lists game-over screens whose animator has the trigger. Anything that appears or disappears through a CanvasGroup fade never shows up. Neither does anything audible or anything in the camera.

Visibility is the hard part. The menu panels and the survival alerts probably stay active and are hidden by alpha, so checking `activeInHierarchy` would list every one of them. I'll add a small helper that multiplies the alpha of every CanvasGroup in a component's parents. A panel or alert counts as shown only when that product is exactly 1. Requiring full opacity means a half-faded panel in the middle of a transition doesn't show up, so the summary describes settled states only. For each visible panel in `UIMainMenu.panels` I'll list the non-empty `TextMeshProUGUI` texts of its direct children. Deeper descendants are left out so nested widgets don't flood the line.

For sound, I'll read the clip name from the `AudioSource` on `BGMManager.Instance`, and mention pitch and volume only when they differ from 1. That keeps the common case short. I'll also read the master level from `masterMixer.GetFloat("MasterAttenuation", ...)`, which only adds anything if the mixer exposes that parameter. This assumes `BGMManager.Instance` always exists and has an AudioSource, which I still need to check against every scene that calls `Describe`.

Inside a level, `UIDrawer` keeps `isOpen` private. Reading it by reflection avoids touching that class just for test output. That needs `System.Reflection` in the usings. I'll fetch the camera offset from the single `CameraFollowMouse` pivot's local position and report it only when it isn't zero. `Single()` will throw if a level has no such camera or has two, which is acceptable for a test aid but worth confirming. A test should pin down that a faded-out panel or alert is left out, that a visible one appears with its labels, and that an untouched pitch, volume or camera offset adds nothing to the line.